When a processing run that was stopped or paused is resumed after its scan has already finished, the optimizer worker never ends. It waits forever for a closing announcement that never arrives, or it quits at the first leftover empty announcement. A resumed run should process whatever candidates remain and then finish cleanly on its own.

Right now the worker loop calls WaitForCandidate, which blocks on AppSemaphore in 200 ms steps and only gives up on cancellation. It then takes the next candidate and breaks as soon as the candidate is null. The scanner signals one extra time when it finishes, so that null ends a normal run. On a resumed run the scan was already over, so no new closing signal arrives and WaitForCandidate loops until someone cancels. A semaphore count left over from the earlier, stopped run can also produce a null candidate early, and that ends the resumed run before its remaining files are handled.

I'll add a check, IsRunDone, that is true when _storage.IsScanFinished(false) holds and the unprocessed count is zero. WaitForCandidate returns false on that check as well as on cancellation. A null candidate ends the loop only when the run is truly done; otherwise the loop keeps waiting. I'm checking storage state rather than trying to reset the semaphore count, because the state is what really says whether work is left. The tests should cover a stop followed by a resume after the scan completed: every remaining file is processed and the worker exits. A fresh run should still end on the scanner's closing signal.